The appraisal popup code in the Stage class is hard to read. ShowAppraise takes a parameter called rRC, builds a string called v, and stores the spawned popup in a field named _ui. None of these names say what they hold, and _ui suggests a general UI root rather than the single appraisal animation. Please give them clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same, and the public method name stays.

ShowAppraise receives an integer and returns early when it is 1 or less. Otherwise it picks a suffix: above 4 gives "Excellent", above 3 "Fantastic", above 2 "Wonderful", and above 1 "Wow". It then loads the prefab "appraise" plus that suffix through GameTool.LoadPrefabAsGameObject, passing ref _ui. It moves the result to the position of the object named "txtPos" and sets the SkeletonAnimation timeScale to 1. The integer is probably the round or combo count, so I'll call it round. The local becomes appraise, and the field becomes _goAppraise, marking it as a GameObject that holds the appraisal popup.

This is a rename only. I keep the thresholds, the prefab name strings, the early return and the "txtPos" lookup exactly as they are. The summary comment mentions rRC, so it needs updating too. The field _ui is private, but other methods in the class may still read or assign it. I need to search the whole file for every use and rename them all, or it won't compile. Callers pass ShowAppraise a positional argument, so renaming the parameter shouldn't affect them, but a quick search for named-argument calls is cheap. Serialized data is unaffected because the field is private and not marked for serialization.

A test only needs to confirm that behaviour hasn't changed. For inputs 1 and below nothing spawns. For 2, 3 and 4 the popup spawns as "appraiseWow", "appraiseWonderful" and "appraiseFantastic". For 5 and above it spawns as "appraiseExcellent". In every case it sits at the "txtPos" position.